When a customer is saved, their business address state and city go into the address records, but the customer account itself keeps stale or empty state and city values. Order entry reads state and city from the account, so new or edited customers show the wrong location there. Saving a customer should keep the account's state and city in step with the business address.

The save routine in bsCustomer writes two address rows through SQL_ADDR inside the same connection: a "B" (business) row and a "D" (delivery) row. Each carries a state id and a city, and the city is taken from either the CMS combo or the free-text box, depending on blnCityFromCMS. After that it replaces the team's SndCustLimit row. Nothing in this block touches the STATE_ID or CITY columns on SndAccounts, so those columns hold whatever they held before. Order entry reads those columns, and that is where the mismatch appears.

The plan is to run one more UPDATE on SndAccounts, keyed by strAccId, right after the address rows are written. It should use the business address values: o.icmbbstate_id, and the same IIf(blnCityFromCMS, o.cmbbcity, o.txtbcity) choice the "B" row already uses, so the account and the address cannot disagree. The other option is to make order entry read the address table instead. That touches more code. Putting the statement on the same cn probably also keeps it in the same transaction as the address writes, which is worth confirming.

A test should save a customer with each city source and check that SndAccounts.STATE_ID and CITY match the "B" address row after both insert and edit. Rows saved before this change stay stale until the customer is saved again.